The example program still saves the remembered password to the configuration exactly as typed on the command line. The phone app now keeps that password encrypted for its user. The example should store it the same encrypted way so it keeps matching the app's format.

Today, after a successful login the example calls di.GuardaConfiguracio with a WP8_Configuration holding UserName = args[0] and Password = args[1] unchanged. The phone app now wraps the password with ProtectedData and Base64 before saving. On reading, it falls back to the stored text if unprotecting fails. So the example is now the one place that writes a value in the old form. I want it to write what the app writes: UTF-8 bytes, protected, then Base64.

The phone's ProtectedData.Protect takes only data and entropy. The desktop API also needs a scope, so I pass null entropy and DataProtectionScope.CurrentUser to tie the value to the user running the example. This needs the System.Security.Cryptography and System.Text usings, and probably a reference to the System.Security assembly, which I still need to check.

Nothing in this file seems to read the password back, but that is worth confirming. The value is only meant to follow the app's stored format. A blob protected on the desktop would not unprotect on the phone, so it should not be treated as portable between them.

A test should show two things. First, the saved Password is no longer equal to args[1]. Second, Base64-decoding it and unprotecting it with CurrentUser scope gives back args[1] exactly, including non-ASCII characters.